When a dot is hidden and then shown again in quick succession (or the other way round), it can end up at the wrong transparency. An earlier fade keeps running and overrides the new one. The most recent hide or show call should always decide the dot's final alpha.

Right now `Hide` and `Show` call `LeanTween.cancel(gameObject)` on the dot's own object. The alpha tween, though, is started on `spriteRenderer.gameObject`. When the sprite renderer sits on a child, which is probably the case for at least some dots, the cancel looks at the wrong object. The earlier fade is never stopped. Both tweens then run together, and the stale one can finish last and leave the dot invisible after a show, or visible after a hide. The comment above `Hide` already states the intent, so the code simply misses it. The fix is to cancel on the same object the fade is started on. When the renderer is on the dot itself, the two calls behave the same.

One side effect needs a look. After this, tweens started on the dot's root object are no longer cancelled by `Hide` or `Show`. I need to check whether anything tweens the root, for example its scale, and relied on that cancel. The reset of `transform.localScale` in `Show` is unaffected. A test should start a long hide, show shortly afterwards with a shorter duration, and check that alpha settles at 1 once all durations have passed. It should also check the mirror case, a show followed by a hide, which should settle at 0.